In the code that builds each filter line row in MainWindow, the TextBox holding the option text is kept in a variable called `text`. The name says almost nothing. It is easy to confuse with the bound "Text" property and with other text controls. It also does not match the "filterLine" style class or the FilterLine_* handlers wired to it. The variable should be named for what it is, so the row-building code reads clearly. The wider readability cleanup in the window code has the same aim.

Right now the row builder creates a TextBox bound to "Text", with the placeholder "--vpp-". It places the TextBox in column 1 and gives it the "mono" and "filterLine" classes. It then attaches four handlers: FilterLine_GotFocus, FilterLine_LostFocus, FilterLine_PointerWheelChanged and FilterLine_KeyDown. Each uses the Direct | Bubble routing strategy. All of this happens through a local named `text`. That name collides in meaning with the "Text" binding path and TextBox.TextProperty on the same lines. The control's identity as the filter line editor only shows up in the class name and the handler names.

I'm renaming the local to `filterLine` so it agrees with the class it carries and with the handlers it feeds. The other candidates are `textBox` or `option`, the latter echoing the オプション入力 comment. I prefer `filterLine` because the surrounding code already uses FilterLine as its vocabulary. This matches the other naming cleanups going in at the same time: noParameters, devicePixelsPerDip, header, and Build in place of Build_2.

The change is purely a local rename inside the method. The binding, placeholder, column, classes, routing strategies and handler targets all stay exactly as they are. I need to update every use in the block: Children.Add, Grid.SetColumn, both Classes.Add calls and all four AddHandler calls. I also need to confirm that no other local in the same method is already called `filterLine`, so the rename doesn't shadow anything. No behaviour changes, so no new test is needed. A build plus the existing UI behaviour (focus, wheel and key handling on the filter line) is enough to confirm it.